The V2 manifest download carries its own private telemetry wrapper. The wrapper only forwards an addon action, its details, its metadata and the addon to the V2 telemetry call. The other V2 downloads appear to use a shared wrapper that should do the same job, so there are two copies of one small piece of behaviour that can drift apart. I want the manifest download to use the shared V2 telemetry path like the rest, with the duplicate gone. What gets tracked and logged for a manifest download must not change.

Today DownloadManifestFileV2 builds its track function from ManifestTelemetrySink<T>, a closure nested in UtilitiesV2. Its Invoke passes action, details, metaData and addon straight to TelemetryAddonActionV2 and returns null. Per its doc comment, that call logs the action and tracks it through the adapters loaded in ParameterStateV2, and does nothing when none are loaded. The closure is then handed to DownloadGuardHandler together with the DownloadLogSink log function and run through RunEither. The closure holds no state and adds nothing of its own.

My plan is to point the track binding at UtilitiesV2.DownloadTelemetrySink<T> and delete ManifestTelemetrySink, rather than keep the manifest-specific copy and route other callers to it. The log side already uses the shared DownloadLogSink, so this makes the telemetry side match. The same kind of tidy-up is going on elsewhere: the V4 resume download moves to a shared TelemetryToAdapters closure, and the partial-request metadata pairs move to a V1 sequence. Before I swap, I need to check that DownloadTelemetrySink has the same four-argument curried shape and forwards to TelemetryAddonActionV2 in the same way. I'll assume that rather than take it as given. I also need to search for any remaining references to ManifestTelemetrySink before deleting it.

Nothing else in the method changes. Exceptions from the runner still propagate to the caller, because this path has no catch. The trackAction flag and manifestUrl still go to DownloadGuardHandler unchanged. A test should drive a manifest download with telemetry adapters loaded and check that the same actions, details and metadata reach the adapter as before. A second test should confirm nothing is sent when no load parameters are present. A third should check that a throwing downloader still surfaces its exception.